In the report that lists DO sheets (t_im_sheet_master) together with their related DI sheets, the footer totals for the DO quantity (real_qty_total) and the DO amount (sheet_amt) come out too high. A DO sheet that has more than one matching DI row is counted once per row. The DO totals should count each DO sheet only once. The DI totals should stay as they are.

The inner query selects from t_im_sheet_master and left-joins a subquery, aliased a, that carries DI sheet_no and voucher_no. When one DO sheet joins to several DI rows, the DO-level values repeat on every joined row. GetSumSqlString then takes a plain SUM of real_qty_total and sheet_amt over the outer result, so those totals get multiplied. The DI columns real_qty_di_total and di_sheet_amt are per joined row, so summing them plainly is probably right.

My fix is to number the rows inside each DO sheet with ROW_NUMBER() partitioned by t_im_sheet_master.sheet_no, exposed as do_row_no. The sum string then uses CASE WHEN do_row_no = 1 to take the DO values only from the first row. I chose this because the detail rows stay intact; grouping or dropping the join would collapse them. The ORDER BY a.sheet_no is arbitrary, which is fine because each DO sheet's DO values are the same on every row. A DO sheet with no DI match still gets do_row_no = 1 through the left join. The new column becomes visible in the outer SELECT, so any fixed column list or UI binding probably needs a check. A test should have a DO sheet with two DI sheets and assert that the DO totals count it once while the DI totals include both.